Both running states, Running and SplineRun, keep the character's vertical velocity in a field named just `y`. It sits next to position-related values like `groundY`, `move.y` and `Self.position.y`, so it reads like a height. That makes jump, gravity and roll logic easy to misread and easy to break. The field should be named so it is clearly a vertical speed, consistently in both states.

In Running, the private float `y` is commented as vertical speed, but its name says nothing about that. Gravity lowers it each frame, multiplied by `dt`. It is then multiplied by `dt` again to produce `move.y`. On the ground it is clamped to zero if negative. A jump sets it to `ctrl.verticalSpeed`, and a roll subtracts three times that value. Flying zeroes it. Right beside it are `groundY`, which is a height, and `move.y`, which is a displacement. Anyone reading `move.y = y * dt` has to stop and work out which `y` is a position. SplineRun has the same `y` field with the same jump, roll and gravity uses, and it also logs the value in `Jump`.

I'll rename the field to `ySpeed` in both classes so they stay parallel. Renaming only one would leave the inconsistency the task complains about. It stays a private float with identical behaviour, so no logic changes. I'm not moving it into a shared base class. That would be a larger refactor than a naming fix calls for. I still need to check every read and write of the old field in SplineRun, including any outside the parts I'm editing, so none are missed. Because the field is private, code outside the two classes shouldn't reference it. A test only needs to confirm that jump height, gravity fall, landing reset and roll drop behave the same as before.